Several identifiers in the configuration controller's UI and printing code are misspelled. The clearest case is the security connector field in the class that routes view requests, which is spelled "securtiy", and it appears in every place that handles the "ViewSecurity" view. Similar typos appear in constructor parameters, local variables and method parameters in nearby classes. The misspellings make the code harder to search and read, and they invite copies of the same typo. All of these names should be spelled correctly. Behavior must stay exactly the same: no change to what the UI or the printed documentation does.

In this class the constructor creates a `SecurityUiConnector` from `_configurationParameterModel.EipNetworkSettings.GetSecurityModel()`, `userRoleProvider` and `_uiUpdateService`, and stores it in a private field spelled `_securtiyUiConnector`. That field is then used wherever the view id is "ViewSecurity". Those places are getting a parameter description, getting view data, setting an engineering value, adding and deleting engineering parameters, and triggering an action. Every one of them carries the same transposed letters. The other connector fields next to it (`_snmpUiConnector`, `_ipDhcpUiConnector` and the rest) are spelled correctly, so this one stands out.

There is no functional defect here; the need is readability and searchability. Anyone grepping for "security" in this class misses the field entirely. I want to rename the field to `_securityUiConnector` and update every reference. Because the field is private, the rename stays inside this class and touches no public surface. A project-wide search for `_securtiy` should still confirm that no other code reaches the field by reflection or any other route.

I considered a narrower fix, such as renaming only the declaration or only the most-used paths. That would not compile, or would leave a mix of spellings, so the rename has to be complete within the class. I also keep the method names and view-id strings untouched. The string literals like "ViewSecurity" are runtime identifiers that other parts of the system match on, and they are already spelled correctly anyway.

The same cleanup fits neighbouring files, and I do it at the same time so the area is consistent. In the proxy constructor, `configurationControll` becomes `configurationController`. In the printing code, `allreadyContainedInNavigationArea` becomes `alreadyContainedInNavigationArea`, `viewiewData` becomes `viewData` (including its XML doc `param` tag, which must match the parameter name), and `controlDtata` becomes `controlData`. In the security UI connector's `AddParameter`, `DeleteParameter` and the pairwise address check, the locals spelled with "Authd" become "Authed". This includes the loop variable `authdAddress` in `DeleteParameter`, which now matches the `authedAddress` already used in `AddParameter`.

These are all parameters or locals, so callers pass arguments by position and are unaffected. The one thing to watch is named-argument call sites: any caller that writes `configurationControll:` or `viewiewData:` would break, so I need to search for those. I also want to avoid collisions with existing names. `viewData` is already used as a local in the UI class, but that is a separate method from `PrintSingleUiPage`, so there is no shadowing. In `PrintParameter`, renaming `controlDtata` to `controlData` does not clash with anything.

No new behaviour needs a test. What matters is that the solution builds and the existing tests still pass. It would help to have a test that the "ViewSecurity" paths still reach the security connector for description, view data, set value, add, delete and trigger action. Another useful test would check that printing a page still reads the `label` and `printValue` attributes, so that the renames provably changed nothing observable.